The JalbeVan theme constructor is full of bare numbers: the resource size and bitmap IDs it loads from jalbevantheme.dll, the sub-bitmap IDs it caches, the render types and background IDs it gives each theme element, and the arguments of the close button. Nobody can tell which number means which image or renderer, and a wrong ID fails silently. Please make every one of these values say what it refers to, matching the shared resource and render-type definitions. Also, the close button currently has no tap action. It should report its help-button tap, as other themes' help buttons do.

Right now the constructor opens a ResLoader on jalbevantheme.dll and reads the master bitmap size from slot 0 and the master bitmap itself from slot 1, using 255,0,255 as the transparent key. It then calls AddBitmapToCache for a long run of sub-bitmap IDs from 2 to 28, in a non-sequential order. After that it reuses a single ThemeElementCreate, setting RenderType and idBackground/idBackgroundSelected to plain integers before each AddElement. The comments over each block (menu_icon, off_state, names_button and so on) are old labels. They say little about what the element actually renders, so the numbers are the only real meaning and they cannot be read.

The project already has named enumerations for these concepts, which I still need to open and check: sizes, bitmaps, sub-bitmaps, render types and tap types. I will replace each literal with a cast of the matching member, for example (int)PelrorenSubBitmaps.LeftCaret where the code uses 15, and (int)RenderTypes.VertScrollPageDown where it uses 16. Keeping the int casts means the ResLoader, AddBitmapToCache, ThemeElementCreate and ButtonThemeElement signatures stay as they are. Changing those APIs to take enum types would spread into every other theme and into the loader, which is too much for this job.

The main risk is getting the mapping wrong. Before writing each name I have to confirm that the member's underlying value equals the number it replaces. For instance, Background must be 2, PageDownButton 9, PageDownButtonGrey 10, PageDownButtonHot 11, HelpButton 27 and HelpButtonPressed 28. The render types need the same check: Default 1, ListBrowse 2, through AlphaBar 19 and HelpButton 22. I will keep the existing cache order exactly as it is, including the out-of-order 8,7,6 and 11,10,9 runs and 26 sitting before 22. That way, if AddBitmapToCache or the cache depends on insertion order, nothing moves. The -1 values for idBackground, idBackgroundSelected and the width/height "use the bitmap size" sentinels stay literal, because they are markers and not IDs.

There is one intended change in behaviour. The close button's ButtonThemeElement currently passes -1 for what looks like its tap-type argument. I will pass the help-button tap type there, so the button presumably has a tap identity instead of none. Its render type becomes RenderTypes.HelpButton and its normal and pressed images become the named HelpButton sub-bitmaps. I should check how the tap type is consumed, so that a real value, and not -1, sends the press where the shell expects. I also need to make sure no other code depends on this element having no tap type.

As far as I can tell nothing else in the file has to change. The trailing width/height and position arguments of the button stay as they are. rl.Dispose() still runs at the end, and the fonts, colours and the Frutgier Lino hint-box setting are untouched. Other themes might have the same literals, but that is separate work.

For testing, the rendering should be identical before and after for every element except the close button. A useful check builds the theme and compares each element's render type and background IDs against the old numeric values. Because the values should be unchanged, that test protects against a mis-mapped enum member. A second check should confirm that tapping the close button now produces the help-button tap type, where before it produced nothing.